When I drag a handle on the groove grid, the curve key that gets updated does not always take its value from the handle I'm actually moving. It can pick up another handle's position, or fail outright, whenever the handle's beat number doesn't line up with its place in the handle list. The curve should always follow the handle being edited, so stored and blended grooves match what the user sees. Small readability tidy-ups nearby are welcome.

In the method that moves a curve key for a beat, the code finds the key with FindKeyId(_beatId). It then computes the new value from gridHandles[_beatId-1].transform.localPosition.x through WorldToCurve. The method already holds the handle it is working on as gridHandle, yet it looks the handle up again by index. That assumes the list is ordered so that the entry at _beatId-1 is this same handle, with beats numbered from one. If the ordering or numbering differs, the key gets another handle's x. Elsewhere time is computed as handleId / gridLength, which suggests ids may not simply be one-based list positions, though I'd still need to confirm how _beatId is produced. In that case the index could even fall outside the list. Reading the position straight from gridHandle removes the assumption entirely. It is simpler than adding bounds checks or a search through gridHandles by handleId.

The rest of the method stays as it is: it moves the key with GridCurve.MoveKey and returns early when _silent is set. While I'm here I also make two small cleanups that don't change behaviour. In the groove-storing loop I assign GridCurve.Evaluate(...) directly to storedPoint.value instead of going through a temporary. In the interpolation loop, normalizedCoordinates is currently initialised to an empty vector and then overwritten. I declare it at the point where it gets its absolute-value coordinates instead.

A test should move one handle whose list position differs from its beat number minus one. It should then check that the key at FindKeyId for that beat equals WorldToCurve of that handle's local x, and that other keys don't change. It should also cover both the silent and non-silent paths.